The side viewer that shows page thumbnails next to the main PDF viewer is still called `pdfViewer1`, the designer's default name. Its event handlers are `PdfViewer1_Scroll`, `PdfViewer1_Click` and `PdfViewer1_KeyDown`. The page-sync helper takes a flag named `UpdateViewer1`. Nothing in these names says this is the thumbnail strip, so anyone reading the form or the sync logic has to work out which viewer is which.

I want the control, its handlers and that flag named for what they are, so the code reads clearly. There should be no change to layout or behaviour.

The form holds two Patagames PdfViewer controls. `MainPdfViewer` shows the document. The second one, `pdfViewer1`, is docked left at 165 by 215, hidden by default, set to FitToWidth with a vertical view mode, and serves as the thumbnail strip. The startup code already hands it to `Globals.ThumbnailPdfViewer`, and `UpdatePdfPages` in the functions class already talks to it through that global name. So the name the rest of the app uses for this viewer is already "ThumbnailPdfViewer". Only the form field, its designer `Name` string, its three handlers, the sync method's parameter and the `functions.PdfViewer1` property still carry the generic "1" naming.

The plan is a pure rename with no behaviour change. In the designer I rename the field, its declaration, the `Controls.Add` call and the `Name` property, and repoint the Scroll, Click and KeyDown subscriptions. I rename the handlers to `ThumbnailPdfViewer_Scroll`, `ThumbnailPdfViewer_Click` and `ThumbnailPdfViewer_KeyDown`, and update their bodies.

The bodies keep their logic:
- KeyDown still steps `CurrentIndex` by one on Down or Up, scrolls to that page, and calls `UpdatePdfPages(false)`.
- Click still calls `UpdatePdfPages(false)`.
- Scroll still copies `MainPdfViewer.CurrentIndex` into the thumbnail viewer.

In `UpdatePdfPages`, the parameter `UpdateViewer1` becomes `updateThumbnails`. The meaning stays the same: true pushes the main index to the thumbnails, false pushes the thumbnail index to the main viewer. The redundant `else if (!…)` form stays as it is, because this pass is only about names.

This design pattern appears in more than one form. There is another form whose code-behind holds both the designer layout and handlers, and which passes the viewer as `functions.PdfViewer1`. I rename the field and handlers there too, because the two `InitializeComponent` bodies must agree with their handler names or the build breaks.

I am deliberately leaving the `functions.PdfViewer1` property name alone. Renaming it would widen the change into the functions class's public surface and every caller of that property. I'd rather keep that as a separate step after checking who reads it.

Renaming through the designer's own rename, rather than by hand, would be the usual route. Either way the generated code must stay consistent: field declaration, instantiation, comment header, property block and `Controls.Add` all move together.

The z-order matters because these viewers dock. The thumbnail viewer is added after `MainPdfViewer` and before `bookmarksViewer`, and that position must not change. I keep the `Controls.Add` order exactly as it is.

The `Name` property changes from "pdfViewer1" to "ThumbnailPdfViewer". Anything that finds the control by its string name would silently stop matching, for example `Controls.Find`, saved layout settings, or resource entries keyed by name. I still need to search for the old string, including in any .resx files and settings, before calling this done. The same search should catch any leftover `pdfViewer1` or `PdfViewer1_` references in other partial files.

For verification, the project must first build with no references to the old identifiers. Beyond that, a check should pin down that behaviour is unchanged:
- Toggling the thumbnail pane shows the same docked viewer.
- Pressing Down or Up in it moves the main viewer to the matching page.
- Clicking a thumbnail syncs the main viewer.
- Scrolling the strip resets its index to the main viewer's.
- Calling `UpdatePdfPages(true)` moves the thumbnails to the main page, and `false` does the reverse.